Cloning a grid layout only carries over its key and override settings. The bands, columns, header and cell appearances and layout-level options are lost. Users need a layout clone that keeps all of these, and copying it back should restore them on the grid.

Right now UltraGridLayout.InitializeFrom copies the key, and the source's override only when HasOverride is true. Nothing else carries over. To bring along appearances and sub-objects such as the column header, cell appearance and empty-area appearance, I need independent copies, not shared references. Otherwise changing the grid afterwards would also change the saved clone. These types already implement ISerializable, so the simplest general tool is a helper in Shared.Serialization Utils. It binary-serializes a value into a MemoryStream, reads it back, and returns null for null.

The helper should take an optional StreamingContext and pass it to the BinaryFormatter. That way GetObjectData implementations can see a Clone state and categories if they care. Callers such as column InitializeFrom will run sub-objects through this helper. Value lists stay shared by reference, and only when PropertyCategories includes ValueLists. A test should check several things:
- the clone keeps its settings and its appearances are independent of the grid's;
- CopyFrom restores them onto the grid;
- Clone(0) drops the value list;
- a serialized override round-trips its row appearance.